In the image viewer activity, the TextView that shows the current image position is held in a variable called `hfval`. The name says nothing about what it holds, yet this label is the only record of which image is on screen. Anyone reading the Forward/Back paging code has to work out what `hfval` is. The variable should have a plain, descriptive name. Paging, the displayed text and the parsing of the label must all behave exactly as they do now.

The activity finds the TextView `Resource.Id.labelval` and sets its text from the "id2" extra. It parses the index by stripping "Image#" and calling `Convert.ToInt32`, then loads that image with Glide. On each menu tap it reads the index again from the same label. Forward moves only while `i` is below `imgs.Length() - 1`. Back moves only while `i != 0`. Each move writes the new bare number back into the label. All of this goes through the local `hfval`. I'm renaming it to `label` because the text is the single source of truth for the position, and the name should make that obvious. The same cleanup is going on elsewhere in the project, such as `C_Click` becoming `Card_Click` and the `id` parameter becoming `title`, so the rename fits that effort.

A bigger refactor would keep the index in an int field and stop parsing text on every tap. The code invites it, but that changes behaviour and is outside this task. So I'm doing only the rename. That covers the initial assignment, the parse at startup, the parse inside the handler, and both the Forward and Back writes. Since the variable is local, nothing outside this method should need to change. Behaviour shouldn't move, and a quick manual or UI check can confirm it: "Image#3" and a bare "3" still parse, Forward stops at the last index, and Back stops at 0.